When a request in the connection manager's queue fails or times out, every request queued after it stays waiting, because the manager still treats the failed one as in progress. A failed request should end its turn the same way a successful one does, so the queue keeps moving. One bad call should not freeze all later network traffic.

In QUALARO_ConnectManager's FINISHED handler, _isConnecting goes back to false only when target.isSuccess is true. A request that finishes with a failure or a timeout never clears the busy flag. Nothing else seems to reset it, though I still need to confirm that. So once a bad call happens, the requests queued behind it are probably never started. The fix is to clear _isConnecting on every FINISHED event, whatever the outcome. The callback is still forwarded after that, so callers keep getting the result and can look at isSuccess. I don't want to add retry logic or a special failure path in the manager. The connection already reports failure through FINISHED, and the manager only needs to know that the slot is free.

For the test I'll queue two POSTs. The first goes to a URL that doesn't exist under URL.APP_SRV_ORIGIN, and the second goes to URL.API_URL. Then I'll pump queue.Update together with Player.Run for a bounded number of frames. The assertion is that FINISHED fires for both, in order, with false and then true. This checks that the second request both runs and succeeds after the first one fails.